The routine that builds the OSDP image names nearly every local with a single letter: i for the flash image, l for the byte list, w for the writer, f for the firmware, a for the app, and F for the output stream. F and f differ only in case. The meta-info parsing that fills BranchVersion and MinBranchVersion has the same habit. This makes the header-writing code slow to review and easy to misread. Please give these locals descriptive names. The produced image, the checks and the error messages must stay exactly as they are.

The method builds the output in memory and writes it out at the end. It creates a FlashImage from Global.InputFirmwareImage and wraps a List<byte> in a ByteListWriter. It then writes the header: a version byte, plus for v2 a zero byte and the big-endian branch values. Next come the size and IV for the firmware, then the size and IV for the app, then the device type, the key ID and two zeroed four-byte fields. Last come the firmware and app code with 0xff filling. The list is then written to Global.OutputOSDPImage with FileMode.Create. The logic is sound. The trouble is that it is written with single-letter names.

Those names cause real confusion. Every write goes through w. f and a are used far from where they are declared, in the device-type choice and in the final code writes. A reader has to keep going back to check which one is the firmware. The worst case is F for the FileStream sitting next to f for the firmware, where only the case tells them apart. I want names that say what each value is: Img, ImageBytes, Writer, Firmware, App and Stream. They are capitalised to match the surrounding identifiers such as BranchVersion and OutputOSDPImage. In the meta-info parser, m becomes MetaInfo.

I could also split the header writing into helper methods or add a header-building type, and the long run of writes seems to invite that. I am not doing it here. This task is about readability with no behaviour change, and moving code into new methods would make the byte order harder to compare side by side. Renaming keeps every write in the same order and the same place. The existing comments on the header layout still describe the code exactly.

Some of the new names need a check in C#. The local Firmware has the same name as the nested type, but the declaration still spells the type as FlashImage.Firmware, and FlashImage.App is handled the same way. Stream shadows System.IO.Stream inside the using block. That is legal, and the block only calls Write on the local, so it resolves correctly. I still need to look at the catch block and the rest of the method. Any leftover use of i, l, w, f, a or F must be renamed too. No other value already in scope may use one of the new names, or the build breaks or, worse, binds to the wrong thing. The exception variable e stays as it is.

Nothing outside this method and the meta-info parser should depend on these locals, because they are not fields. Compiling the project should still confirm that every reference was caught. In the parser, BranchVersion and MinBranchVersion are still computed as the first byte times 256 plus the second. The null and length checks keep their exact messages.

A test should pin down that the output is byte-for-byte the same for a fixed input. It should cover the zero version byte and the v2 header with branch values, and an image with a firmware part as well as one without, which writes a zero size and zero IV length. It should cover a custom-encrypted app and a plain one, and a present key ID as well as an absent one. The error paths also need checking. These are multiple firmwares or apps, no app, a block count other than one, and a key ID that is not four bytes. Each should still throw the same message text, and no output file should be created.